When the program is closed with "send to server" turned on and the FTP folder cannot be found, the user does not get a clear explanation, and the program may not finish closing. On shutdown with server backup enabled, if the FTP target is unreachable, the user should see the program's own message saying the FTP server cannot be reached, and the main window should then close normally. Users should not be left with a raw error or a hung exit.

The close path on the main form, with transferToServer set and startFlag on, goes through the database optimize form and then tries to send the backup to the server. When the FTP root does not exist, that send step probably fails with an unhandled or generic error, not a message of our own. So either a raw exception reaches the user or the close is cut off and the form stays open. I plan to catch the missing-folder or connection failure where the upload starts and show a plain message containing "FTP 서버에 연결할 수 없습니다". The close must then go on, so the failure should not cancel FormClosing. I should not handle it with a broad catch higher up that hides every error, because the point is to give this one cause its own message.

The test points FTPCTRL_ROOT at a folder under the kept test directory that does not exist, sets up the setup table for a server backup, and closes the main form. A timer answers message boxes and records their text. It clicks close on the optimize form, falling back to Close if that throws, and dismisses the help memo. It checks that the message appears and that main ends up disposed. Afterwards it clears the variable and removes the tester.smv and ftpFile.dat files the backup leaves in the startup folder, so other tests are not affected.